In SystemDialogManager's setup, the message image is the only child of the dialog background that goes through a throwaway temporary variable. The other children are fetched inline. Make the lookups read consistently so the initialization is easier to scan. Behaviour must not change.

Right now the setup finds YesButton, NoButton and CancelButton under BackgroundImageObj in one expression each and assigns the result straight to a field. For MessageImage it first stores the found child's gameObject in a local named tmpObj, then calls GetComponent<Image>() on that local. The local is used only once, so it adds a line and a vague name without helping readability. I'll collapse the lookup into a single chained expression that assigns MessageImage directly, matching the lines around it.

This is purely a restructuring. The same Find("MessageImage") call runs in the same order, followed by GetComponent<Image>(). A missing child would still throw at the same point as before. CanvasGroup retrieval and the comment about the dialog starting invisible come after it and are untouched. Nothing else references tmpObj, so no other code needs to change. Existing dialog behaviour tests, if there are any, should still pass unchanged. There is nothing new to pin down.